Web address validation accepts strings that merely contain a URL somewhere inside other text, so junk input passes. Turkish identity number validation accepts 11-digit numbers that start with zero, which are never valid. Both checks should reject such input and match only genuine values.

WebAddressPattern has no start or end anchors, so wherever it is used with a plain IsMatch, any string holding a URL-like substring passes. Text like "see foo.com now" or a value with leading garbage is accepted. I will anchor the pattern with ^ and $ so the whole input must be the address. I am keeping the body unchanged, including the odd "&amp;" inside the character classes, which is unclear but beyond what I am fixing here. Other callers of the constant probably expect whole-string matching too, but they still need a look before I rely on that.

In ValidateTCIdentity, the current check "^[0-9]{11}$" lets a leading zero through. The checksum logic that follows may or may not already reject those, so I am making the format check itself require a first digit of 1–9 followed by ten digits. Tests should cover an 11-digit number starting with 0 (rejected), a known valid number, and URLs with surrounding text (rejected) alongside plain and scheme-prefixed addresses (accepted).